The options and column-chooser dialogs apply their changes from the form-closed handler, and only if DialogResult is OK. That ties the work to close-time state and runs it after the window is already going away. Pressing OK should apply the changes right away. Cancel or closing the window should change nothing.

Right now both dialogs override OnFormClosed, call the base, and return early unless DialogResult is OK. Only then do they write Settings.Default or rebuild the visible column list. Other dialogs built on the same base do the same to start a process or a Skype call. This depends on what DialogResult and the close reason look like at close time. The merge editor comment notes that closes set through DialogResult come with a different CloseReason, so I don't want to rely on close-time state. A Click handler on btnOK, wired once in the shared base, runs at the moment of the user's decision. Each dialog then overrides a virtual Accept() that needs no DialogResult check. Enter still works because btnOK is the AcceptButton, and Cancel or the title bar never reaches Accept.

Tests that only set f.DialogResult = OK would now skip the accept logic. The test helper therefore has to click AcceptButton through BeginInvoke on DialogForm instances, and remember which forms it has already clicked. That also lets any message box opened by the click be answered on later ticks. A test should confirm that OK persists settings and that Cancel leaves them unchanged.